The tutorial tests and the race tests each keep their own private copy of the same helper. It slices the host-run transcript from one marker up to the next marker. The two copies are identical today, but nothing keeps them that way. A fix or a clearer failure in one would quietly skip the other, and any new test class that needs the same slicing would have to paste it a third time. I want one shared, documented way to cut a transcript between two markers, used by both test classes. The assertions should stay exactly as they are.

Right now TutorialTests and RaceTests each declare a private static Between(output, from, to). It finds the first occurrence of `from`, then searches for `to` starting one character after that position. It returns the substring from `from` up to but not including `to`, or up to the end of the output when `to` is not found. The tests build on it heavily. They scope each assertion to the text printed between two commands of the transcript, such as "> wait 1" and "> click DialogWin". They also nest calls, for example pulling the "label Time:" line out of an earlier slice and checking it appears in a later one.

The problem is only duplication. The two bodies match character for character, and any divergence would show up as inconsistent test behaviour rather than a compile error. RaceTests.Race already hands off to HostRun.Run, and both classes already call HostRun.LastScreen. That makes HostRun the obvious home for a transcript-slicing helper. It already has a public static method that reads the text printed by "show", so a public static Between with a one-line summary comment fits beside LastScreen. A base test class or a small extension method on string were other options. A base class would force inheritance onto xUnit test classes for no reason. An extension method would put a very generic name on every string, when this helper only means something for host transcripts. Keeping it in HostRun also matches how TutorialTests already reaches into RaceTests through RaceTests.Race and RaceTests.Player.

I am moving the body unchanged, on purpose, so its edge cases stay exactly as they are. If `from` is missing, IndexOf returns -1. The search for `to` then starts at 0, and Substring(-1, …) throws. That is a loud failure, which suits a test. The `a + 1` start means a `to` that is a prefix of `from`, or equal to it, is not matched at the `from` position itself. Several call sites rely on first occurrences. "> wait 1" in the tutorial test matches the first such command even though "wait 1" appears more than once, and RaceTests uses "> wait 1\n" precisely to avoid matching "> wait 1.5". Changing the semantics here would silently shift what those slices contain, so I leave the logic alone and only relocate it.

Every call site in TutorialTests switches to HostRun.Between. That covers the level-zero steering and brake flow, the level-one shield flow, and the Level#6 skill check, including the nested call that extracts "label Time:" from the `lesson` slice. RaceTests gets the same treatment throughout: the countdown, picker, frozen, lap2, record and reward slices, the BestTime extraction from the record screen, the retry test, and the Level#5 countdown further down. Other test files that may have their own copy still need a look. I'll grep for any remaining private Between so none is left behind.

The argument order (output, from, to) stays the same, so each call site only changes its qualifier. I am not touching the surrounding assertions, such as the odd `output + "[RecordWin]"` contains check. This is a pure refactor.

No new test is strictly needed. The existing suites exercise the helper in every mode: normal slices, slices where `to` is "\n", and nested slicing. If I add anything, it would be a small direct test on HostRun.Between. It would pin down three things: the result starts with `from`, the result stops before the first `to` after it, and the result falls back to the end of the output when `to` is absent. Then the shared helper's contract is checked in one place rather than only indirectly.